A user's document-ID check gives false hits. A DOC_ID that only appears inside a longer number in the user's list, such as 12 inside 112, is taken as the user's own. The match should count only a whole entry in the list, so users are not wrongly recognised.

Today the loop over rsetn2 calls InStr on SX_BrukerNR(BrSign) with the bare CStr of DOC_ID, using CompareMethod.Text. It sets XBrgr to True whenever the ID text turns up anywhere in that string. The comment there even says this is a containment test and not an equality test. SX_BrukerNR gives a comma-delimited list in the form ",n,m,". A short ID that is a substring of a longer one, or that straddles part of a number, therefore counts as a match.

Since the list carries leading and trailing commas, I can search for "," & DOC_ID & "," and get an exact-entry match. That covers the first and last entries too, without splitting the string or writing a loop. I should check that every path building SX_BrukerNR really wraps the list in commas, because a list without them would now never match. A test should pin down that 12 does not match ",112,5," while 5 and 112 do.